The entity-to-contract mapping for procedure profile catalog search attribute groups drops InternalUID. Contracts handed back to callers lack the entity's internal identifier, so clients cannot correlate or round-trip them. This mapping, like the other attribute-group mappings, should carry InternalUID across.

Today TransformToProcedureProfileCatalogSearchAttributeGroupAttributeGroup returns null for a null entity. Otherwise it builds a new ProcedureProfileCatalogSearchAttributeGroupDataContract and copies only Label, UniqueName and DefaultLanguage. Its summary says identity, audit and version fields are deliberately left out. So InternalUID never reaches the contract, and anything built from that contract loses the link to the entity. The same gap exists in many entity-to-contract transforms across the service layer, and I am closing it uniformly. Each one gets a single direct assignment of InternalUID right after the contract is constructed.

Here I assign dc.InternalUID from ent.InternalUID unconditionally, inside the existing non-null branch, so null handling is unchanged. Id, audit and version fields stay out on purpose; this change is scoped to InternalUID only. I also rewrite the summary so it no longer claims identity fields are skipped. A test should map an entity with a known InternalUID and assert that the contract carries it. It should also check that Id stays at its default and that a null entity still yields null.